When a user answers a call but the room refuses them, for example because the caller has banned them from the call, the video chat page closes. The app is left in a broken state. The navigation bar and status bar stay hidden, the app still believes a chat is active, and the page may still react to call events and timers. A refused call should return the user to a normal screen with navigation restored, and should leave no call state behind.

InitCall awaits setupLocalStream and then, if ViewModel.DirectCall is set, starts ConnectionTimer and refreshes room members. setupLocalStream asks for an OpenTok token. When that fails, the else branch only calls Navigation.PopAsync. None of the teardown that the page normally does on leaving runs. VideoChatApp.ChatActive stays true, the MessagingCenter subscriptions stay live, the navigation bar stays hidden, and the status bar and window flags are never restored. InitCall also cannot tell that setup failed, so it still starts the connection timer on a page that is already gone.

I'll make setupLocalStream return a bool and have InitCall start the timer only when setup succeeds. The failure branch will do the same cleanup as a normal exit before it pops. That means clearing ChatActive, calling unsubscribe, calling SetHasNavigationBar(this, true) and RestoreStatusBar, and asking IWindowFlagsService to restore navigation. unsubscribe has been missing the "callkit.call.ended" subscription, so I'll add that too. Otherwise a later CallKit end event could reach a page that no longer exists. TimerCallback will null-check ConnectionTimer, since the timer may never be created now. I'm doing the cleanup inline rather than relying on disappearance handlers because I can't be sure those run on every path. Whether calling unsubscribe twice is harmless still needs a look, though MessagingCenter unsubscribes usually tolerate it.

A test should have a caller ring the user and then ban them from the call before they answer. After the user taps Answer, the test checks that the navigation bar comes back and that VideoChatApp.ChatActive is false.